On Linux the SP300 reader's file log does not end up beside the assembly. Its working folder is found by splitting on backslashes, which never match a Unix path, so the log folder stays "C:". The log should sit next to the assembly on every platform.

Right now the PaxReaderSP300 constructor takes Assembly.GetExecutingAssembly().Location and cuts it at the last "\\". Only if that index is greater than 0 does it set _workingfolder; otherwise the folder keeps its default "C:". On Linux the location uses forward slashes, so LastIndexOf finds nothing and returns -1. The default then stays, and FileLog writes somewhere it shouldn't.

I'll use Path.GetDirectoryName instead. It knows the platform's separators and also deals with roots. I'll assign the result only when it isn't null or empty, and keep the surrounding catch so a location that can't be read still falls back to "C:". Adding '/' to the split by hand would just repeat what the framework already does. PaxReaderSP30 has the same backslash cut and needs the same fix. The test should turn on file logging through SettingsSet and then check that the log file beside the assembly grows.